The client's WinForms dialogs show hard-coded Chinese captions. The About dialog's title and its OK button, for example, read "关于" and "确定". English-speaking users can't read them. These captions, along with the other forms' labels, should appear in English so the interface is usable.

In the designer code, frmAbout's InitializeComponent sets btnOK.Text to "确定" and the form's Text to "关于". Nothing else on the form depends on those strings. The Click handler and the Load handler (frmAbout_Load) are wired by event, not by caption. I'm replacing the literals with "OK" and "About" directly rather than moving them into resource files. The other dialogs in Client.GIS are getting the same literal swap, so this keeps the approach consistent. Full localization through .resx would be a bigger, separate decision.

The edge case to watch is size. btnOK is fixed at 90 by 30, and English text is shorter here, so clipping is unlikely. Other forms still need a check for any longer English captions in fixed-width controls. A quick test should open the About dialog and confirm the title reads "About" and the button reads "OK", and that OK still closes the dialog through btnOK_Click.